Several controllers, including the vehicle details controller, still call the shared application helper and settings classes by their bare names, `AppUtil` and `UtilSettings`. These names no longer reliably reach the intended helpers, and the project should compile again with every controller using the intended ones. Behaviour must stay exactly the same. That covers zip code conversion, the purchase-date gate on the sales tax call, the base-jurisdiction branches, error and message extraction, and the IRPVEH success and error messages. Vehicle add, update, renewal and transfer flows depend on all of these.

This controller leans heavily on two helper classes. `AppUtil` supplies `convertZipCodeForDatabase`, `extractErrors` and `extractMessages`. `UtilSettings` supplies `ValidPurchaseDate`, `CaptureAddressOnVehiclePage`, `BaseJuris`, `ErrorMessages(...)` and `ApplicationMessages(...)`. These calls drive a lot of the save path. Zip codes are normalised before save. The sales tax service is called only when there is a sale type and the purchase date is on or after `ValidPurchaseDate`. Permit credit lists are built only when `BaseJuris` is "ID". The `goto EXIT` gates depend on `extractErrors` returning non-null. The IRPVEH001 through IRPVEH004 messages are pushed onto `webContext.AppErrors`.

The need is a naming one, not a logic one. The helpers are now meant to be reached through `Constants`, so `Constants.AppUtil` and `Constants.UtilSettings`. The bare names probably either fail to resolve or could bind to something other than the intended helpers. I want every reference to name the intended owner explicitly so the compiler cannot pick the wrong one.

I could add a using alias or a `using static` at the top of each affected file and leave the call sites alone. That would be a smaller edit, but it hides which type is meant. Any future clash would be just as silent. The other controllers in the same effort get the explicit `Constants.` prefix at every call site, for example the credential assignment and reprint invoice controllers. Matching that keeps the codebase consistent and easy to search. So I'll qualify each use in place and change nothing else about the calls: same methods, same arguments, same comparisons.

A few things need care. `ErrorMessages` appears both as the `UtilSettings.ErrorMessages(...)` method and as the `ErrorMessages.IRPVEHxxx` identifiers passed into it. I only qualify the receiver, so `ErrorMessages.IRPVEH001` and the others stay as they are and should still resolve as before. `StringUtil`, `UtilConstants` and `ControllerConstants` are untouched. The comment above the sales tax gate names `UtilSettings.ValidPurchaseDate`, so I'll update it to match what the code reads, so nobody goes looking for the old path. The `>=` date comparison, the null check on `DomicileAddress`, and the unchecked `UsDotChangeAddress[0]` access must all stay exactly as they are. The "ID" string comparisons stay too.

Beyond this file, every controller that uses the bare names needs the same treatment, including the ones not in this batch. Before calling it done I'll search the whole project for unqualified `AppUtil.` and `UtilSettings.` uses, comments included. A missed one will either fail the build or, worse, quietly bind to the wrong type.

For testing, the build itself is the first check. Beyond that, tests should pin down the behaviour so it provably does not drift:
- a zip entered in the form is stored in the database format, for both the USDOT change address and the domicile address;
- a purchase date before `ValidPurchaseDate` skips the tax call and leaves no fee record;
- with `BaseJuris` set to "ID", the permit credit list is built;
- an error in `errors` sends control to EXIT before any write;
- a successful add or update adds the same IRPVEH001 or IRPVEH002 message and redirects to VEHICLE_INQUIRY as it does now.